After the cache is cleared, the explorer options panel should restore its default layout from the saved ExplorerOptionsDefault.XML under the user's local app data folder. Today the file is found there but is read from the application folder, so the restore fails or loads the wrong file.

When oUserPreferences reports iCacheCleared == 1, the code sets bCacheCleared and checks that ExplorerOptionsDefault.XML exists under oTools.LocalUserAppDataPath plus "\WRENCH TEMP". It then calls nbcOptions.RestoreFromXml with oTools.ApplicationPath instead. The existing comment even notes the mismatch. If the application folder has no such file, the restore throws inside the try. If it has a stale copy, that copy is loaded. Either way the per-user layout is ignored. The ActiveGroupChanged handler is detached around the restore, and the code that re-hides integration items runs after the call.

The fix is to read from the same LocalUserAppDataPath location that the existence check uses, and to update the comment to match. I'm choosing the user-data path over switching the check to ApplicationPath. The default file is probably written per user, and the application folder may not be writable, though I should confirm where ExplorerOptionsDefault.XML is saved. A test should create the file only under local app data, set iCacheCleared to 1, and confirm the layout is restored with hidden integration items still hidden.